Several places use keyboard-direction constants (the KEY_DIR_* family) as plain numbers for things unrelated to input, such as image slot indices and a draw flag. That is misleading, and it ties rendering to the input key numbering. If those key values are ever renumbered, sprites and blending would break without warning. The wanted outcome is the same behaviour with the real values written out.

In this file, D3_OTOMON_IMG1 and SYS_WIN_S_046 are defined as KEY_DIR_ANA_ALL3 and KEY_DIR_ANA_ALL3 + 2, and D2_AREA_BG_BODY is defined as KEY_DIR_SHARP. The sprite helper sets flg to KEY_DIR_2 when blend bit 4096 is on. None of these has anything to do with key directions; the numbers just happen to match. Other files have the same habit, for example skill ranges, timers and loop bounds, so this file is one part of a wider cleanup. I need to confirm that KEY_DIR_ANA_ALL3 is 52, KEY_DIR_SHARP is 48 and KEY_DIR_2 is 16 before I substitute anything.

I could add a new named constant for each value. For the image slots, though, the file already has meaningful names, so I only have to give those names literal values. The additive-blend flag sits next to a raw 4096 test, so writing 16 inline matches the style already there. The doc comment on the slots also cites the KEY_DIR names and should quote 52 and 48 instead. Nothing should change at runtime. A check should pin the slots at 52, 54 and 48, and confirm that drawImage receives flg 16 exactly when blend has bit 4096 set.